The printer class's public entry points have opaque names, A24 and B24. Callers such as the main form's print and preview menu handlers cannot tell which one prints and which one previews. Each should have a name that says what it does, and behaviour must not change.

The print class exposes two public methods. A24 shows the print dialog and, unless it is cancelled, prints the document; any exception, including one from the printer, goes into a message box. B24 takes an Icon, builds a PrintPreviewDialog on the same document and, unless the preview is cancelled, prints once with the current settings and no print dialog. The doc comments already say this, but the names don't. Call sites like MenuImprimer_Click and MenuApercu_Click read as meaningless. I'm renaming them to Print and Preview, which mirror the menu items and the framework's own vocabulary.

This is a pure rename. The signatures stay the same, including Preview's Icon parameter, and the bodies stay the same, so behaviour is identical. The same clean-up is happening on other classes, such as the panel layout setters and the near-tenses dialog's SetTexts, so the call sites are updated alongside. Every other caller of A24 or B24 across the project still needs a search. A build is the real check. A test would only need to confirm that both menu actions still reach the same code paths.